Two enemy behaviours are off. The XP awarded for hitting a cop is inflated: a level‑1 cop hit without a weapon gives 69 instead of 35, and with a weapon 129 instead of 65. An alerted patrolling guard also tilts when its target sits above or below it, instead of turning only around the vertical axis. The enemy tests should expect the corrected XP and check that the guard stays upright.

The cop hit handler adds `35 + (35 * i_AILevel - 1)`. Because of operator precedence this computes 35·level − 1, not 35·(level − 1), so a level‑1 cop gives 69 rather than 35. The 65‑point weapon branch has the same slip and gives 129. The existing assertions of 69 here and 129 in the level tests enshrine that bug. Once the parentheses are fixed, they should expect 35 and 65. That is the natural base value at level 1, and I am not adding new tuning.

For the guard, the alert branch builds a look rotation toward `T_aiTarget` and then sets the quaternion's `x` component to zero. A quaternion component is not a pitch angle, so this neither removes the tilt cleanly nor keeps the rotation normalized. A cleaner fix is to zero the `y` of the direction vector before calling `LookRotation`, so the guard only yaws. One edge case still needs a look: a target straight above would give a zero vector. To pin this down, the eye test raises `AITargetShoot` to a local (1.5, 1.5, 0). After 1.4 s of alert, it asserts that the guard's forward matches the flat `V(1, 1)` direction and that its up is world up, within 0.01. The rest of the test stays as it is: the player survives until then and the guard kills at the end.